GetConnections in CRASCom returns the whole 1025-byte buffer decoded as text, so the connection list carries trailing NULs and leftover padding past the real data. It should stop at the first NUL the way the other enumerators do, so callers get a clean '/'-separated list.

Right now GetConnections fills a 1025-byte array through IntersoftAPI.InterRAS.EnumConnections. It then decodes every byte as UTF-16 with System.Text.Encoding.Unicode.GetString and calls Trim("0"c). That trim only strips the digit character '0' from the ends. It does nothing to NUL characters or to any garbage that follows the terminator. So the string always runs to the end of the buffer, and anything that splits it on '/' or compares it gets junk at the tail. The summary itself says this enumerator, unlike the others, does not stop at the first NUL.

I'll use the existing FromLPWSTR2String helper with a length of 1024, as the other enumerators presumably do, rather than reworking the decode or trim by hand. That keeps the NUL handling in one place. The doc comment needs updating to match. A test should check that an empty buffer gives an empty string, and that bytes after the first NUL are dropped.